Orders from the hand-held with fractional numbers are saved wrong in Logo. A line of 1.5 units at 12.5 does not come back as 1.5 units, 12.5 price and 18.75 net when the order is listed. Integer quantities at round prices work, which is why this has gone unnoticed. The hand-held writes numbers the Turkish way ("1,5"), and every amount on an order line should reach the database as that same number. Listing the order should then show the hand-held's own form: "1,5;12,5;18,75;…". Otherwise line totals, VAT and discounts in Logo are wrong.

For each order line, the net, VAT base, VAT amount and discount fields (LINENET, VATMATRAH, VATAMNT, DISTCOST, DISTDISC) are built from Convert.ToDouble of the hand-held's strings. They are then formatted with "0.00" under InvariantCulture, so they come out as "18.75". The line's other fields arrive exactly as the hand-held wrote them, in tr-TR form such as "1,5". One SQL statement can therefore get both forms. Whatever reads or binds these values later probably handles only one of them, so a fractional line lands wrong. The mismatch was hidden while every test used whole quantities at 50.

I would rather use one rule than convert every field as it is built. Every amount on a line stays in the form the process and the hand-held use, and the conversion to the database's form happens once, where the values become SQL parameters. So I drop the InvariantCulture argument from these six ToString calls. ExecuteSql then turns any value matching a plain "digits,digits" pattern into the database form with glblDbMsSQL.MsSQLDouble before binding it. The invoice line and slip builders write some values straight into SQL text, not through parameters, so those few fields are converted where they are set.

There are edge cases. This relies on the process culture being tr-TR. If it is not, "0.00" gives a dot and the value passes through untouched, which needs a look. The pattern does not match negative numbers, nor values with thousands separators, so a negative discount would still go through raw. The test helper should take fractional quantities and prices. The test should assert that the 7202 line, 1.5 at 12.5, lists as "1,5;12,5;18,75;18;3,375;18,75;0", and that a dispatch note with 2.5 units is written.